The same Property and ObjectProperty construction is written out twice: once in the TreeViewDataPropertyService helpers and once as object initializers in the public BusinessL helpers. The two copies can drift apart without anyone noticing. Each object should be built in one place, so that BusinessL callers get exactly what the service builds.

Right now SetCommanProperty and SetObjectProperty in TreeViewDataPropertyService are private static, so the same-named public helpers in BusinessL cannot reach them and keep their own field-by-field copies. The Services SetCommanProperty also takes a lanNumber that the BusinessL overload has no parameter for. I want the BusinessL versions to become thin pass-throughs. Widening the Services helpers to internal is enough for that, probably because both namespaces build into one assembly, and it keeps them off the public surface. Moving the logic the other way would mean the Services signature, with lanNumber, becomes the duplicate, so I'd rather keep Services as the canonical builder.

The risk is argument order. Every parameter is positional and mostly string, as the doc comments warn. For SetObjectProperty, id has to go tenth, right after allObjectProperties. BusinessL's flag1 through flag4 and mappedId were already ignored and stay unused. lanNumber is passed as 0. A test should call each BusinessL wrapper with a distinct value in every argument, so a swapped pair shows up, and check every field of the result against the value that was passed in.